The role rights view still types a role right's value and its maximum with the PV-specific right kind, while the right kinds used across the rights screens are now the shared kind from the common rights library. Because of this mismatch, the view's values do not line up with the right kind lookup, its filter or the rights view's converters. The role rights view should expose its right value and maximum value as the shared right kind. That way, one kind flows through the role rights editing screen without conversions, and the concept rights stay editable.

Today the role right view declares, besides RoleNameProperty, two property descriptors, RightValueProperty and MaxValueProperty. Both are EntityValueProperty over RoleRight and RoleRightView, with Lanlavik.PV.Common.Right.RightKind as the value type and the names "RightValue" and "MaxValue". The RightValue and MaxValue properties themselves return that same PV-specific kind. Everything else in the rights area now works on Lanlavik.Rights.RightKind. The new lookup classes LookupRightKind and LookupRightKindFilter hold that kind. The RightKinds constants, including the entity levels and the concept kinds, are typed as RightKind and read as the shared one. The converter and lookup files now import Lanlavik.Rights. The view is the one place still holding the old type, so its values cannot meet those constants directly.

I could keep the old type and convert at the edges, or add a using alias. Either way the view would depend on a kind the rest of the screen no longer speaks, and every comparison would need a cast. Switching the generic argument and the property types to the shared kind is simpler. I keep the fully qualified names the file already uses throughout. The descriptor names stay as they are, so bindings keep working.

The descriptor's type argument and the property's type must change together, or the value would not match at runtime. The RoleRight entity's own RightValue and MaxValue probably need the same type. That still needs a look, along with any other code that reads these two properties and expects the old kind. The concept kinds sit on bits 12 to 15 as casts, because the shared struct holds no free bit. The view has to carry those values through untouched. The rights view tests flags on the numbers through the new int conversion on RightKinds, so the numeric value must survive the change.

A test should check three things. First, a RoleRight whose right and maximum are set, including a concept kind such as ConceptEdit, reads back the same values through RoleRightView. Second, the "RightValue" and "MaxValue" descriptors resolve against the new type. Third, converting those values to int gives the same flag bits the view tests.